The test UI helper answers modal dialogs as soon as they appear, which is faster than any real user. Tests cannot reproduce a user who pauses to read a dialog before answering. That pause matters for the settings-screen flow, where the order of events depends on timing. A test should be able to hold dialogs open for a while.

Today the helper's timer calls AnswerDialogs, which walks the open forms and answers every visible modal one that has no DialogResult yet. It takes queued answers from Answers, or falls back to OK or Yes. A dialog the settings screen raises as it opens is therefore dismissed at once. The SRB single test then runs in an order no real user produces. I want a public static ReadUntil time, so that AnswerDialogs returns early while DateTime.Now is before it. The timer keeps ticking and answers the dialog once that moment passes. Because the default DateTime is the minimum value, every existing test behaves as before unless it sets ReadUntil.

With the pause, the test should tap the settings picture box rather than click it, and close the settings form through its own button. It should then wait only for FormSRBsettings to become null. The forms must rerun their setup on the settings form's Closed event, since under Mono they get neither GotFocus nor Activated when the settings form closes.